On the team "file" page, uploading attachments and submitting the form does nothing. The post handler is empty, so files uploaded under the page's temporary upload id are never linked to the team. The page also does not re-render its data after a post. The page also shares the outdated base class and using directives of its sibling team pages. Submitting should attach the uploaded files to the current team, show any error as a message, and reload the page with its data.

Right now `OnPost` in `fileModel` is an empty method, so a post to the file page neither persists anything nor repopulates the view. The class still derives from `PageModel` and imports `BasicAuthenticationSchemes`. Its sibling pages (log, new, edit) are moving to `EbPageModel`, which probably supplies the helpers I need: `BasePagePreamble`, `ExecuteNonQuery`, `Validation_Error` and `Final`. I'll switch the base class and drop the using so the file page can call the same plumbing.

For the save itself I'm following what the new-team page already does. It updates `attach`, setting `tbl_id` to the team id where `tbl_name = 'Team'` and `file_guid` matches `strTempGuid`. I'll use parameters for that rather than string concatenation. I'll also restrict the update by `sign_in` to the current user's `NameIdentifier` claim, so only that user's uploads under the guid get reassigned. The update runs only when `ebClient` is non-null and `strTempGuid` is non-empty. Any exception becomes `strMessage` via `Validation_Error`, and `Final(ebClient)` always runs. Afterwards I set `isPost = true` and call `OnGet()` so the page re-renders, matching what the log page now does.

While here, the team query puts both `join ... into` clauses before the first `from ... DefaultIfEmpty()`. I'm reordering it so each left join is immediately followed by its `DefaultIfEmpty`, the same as in the log page.

A test should pin down these cases:
- a post with a temp guid links only matching 'Team' attach rows owned by the signed-in user to `intTeamId`;
- an empty guid changes nothing;
- a database failure surfaces in `strMessage`;
- `OnGet` data is populated after the post.